Several identifiers in the shmup main script are hard to read. The boss death explosion code uses cryptic abbreviations for its timer and its interval. The GUI setup builds four one-pixel background textures under numbered names (guiTexture, guiTexture2, and so on), so the code does not say which colour goes to which box style. Sibling scripts have the same kind of opaque or unprofessional local names. These names should be replaced with descriptive ones so the code reads clearly, with no change in behaviour. Anyone maintaining or extending boss deaths or the HUD boxes will find the code easier to work with.

Right now the Main class keeps two float fields for the staggered explosions that play while a boss dies. bDExpTriggerTime is set to 2500000.0f and bDExpTimer accumulates. When a boss first reaches death and is not yet bossDying, the update loop calls startBossDying, zeroes the timer and spawns one explosion at a random offset. On later frames the boss is already dying. Each of those frames adds timeElapsed to the timer, and once the timer goes above the trigger time it resets to zero and spawns another explosion. That is a repeating interval, so the trigger value works as a period between explosions, not a single trigger point. The names hide this. "bDExp" has to be decoded, and "TriggerTime" suggests the event fires once. I'll call them bossDeathExplosionTimer and bossDeathExplosionInterval, which describe what they actually do.

The GUI setup has the same issue. It creates four 1x1 Texture2D objects and fills them with grey (0.8, 0.8, 0.8), black, yellow and red. It applies each one and assigns them to greyBoxStyle, blackBoxStyle, yellowBoxStyle and redBoxStyle. The textures are named guiTexture through guiTexture4. To see that guiTexture3 is the yellow one, you have to trace it by hand. Renaming them greyPixel, blackPixel, yellowPixel and redPixel makes each assignment obviously correct when you read it. These are locals, so the rename stays inside that method.

I could go further. The four textures could be built by a small helper that takes a colour, or the trigger value could become a named constant with a comment on its units. Both ideas are reasonable, but they change structure. The goal here is readability with zero behavioural risk, so I'm keeping it to pure renames. The value 2500000.0f stays exactly as it is. I'm not sure what unit timeElapsed is in, and changing the number or its type is outside this scope. It probably deserves a separate look.

The edge cases are about making sure every reference moves together. The interval field and the timer are only read and written in the boss death branch and the field declarations. The reset to 0 when death starts, the accumulate, the comparison and the reset inside the if all need the new name. I'll keep the strict greater-than comparison as it is. The colour textures are used only in their SetPixel and Apply calls and in the style assignments. C# will fail to compile on any missed reference, which makes this safe to check. If something outside Main referenced these fields, compilation would catch that too. They are declared without an access modifier, so they are private, and that is unlikely.

The same clean-up applies in other scripts. In ConversationNode.addStatement, the word-wrapping buffer is called luckyLine. It should become wrappedStatement, because that is what it holds: the statement with newlines inserted once the character count passes maxCharsPerLine. In InventoryScreenBehaviour.OnGUI, a local copy of MenuInputManager.selectPressed has a crude name. It should simply be selectPressed. It is assigned to Inventory and QuestLog and tested against currentButton 0, 1 and 7. Using the same name as the source field makes the data flow clear.

There is no behaviour to test beyond "it still works." A good check is that the project compiles. Then, in play, a boss death should start with one explosion and keep producing further ones at the same cadence as before. The grey, black, yellow and red boxes should render in the same colours. Conversation text should wrap the same way, and inventory and quest tab selection and the Done button should respond as before.